Checks on the shop's table display mode compare against hard-coded values that disagree from place to place: "0", "1", "显示", or an enum member. Every check should test for the same table mode, so that payment, printing and table features agree on when a shop is in table mode.

In the payment flow I am touching, two checks compare `BaseService.GetShowTableMode(MainInstance.SID)` against the literal "1". The first decides whether member prices are dropped and totals recalculated. The second decides whether the table-specific branch runs when `SaleMaster.TableID > 0`. Elsewhere the same mode is tested against "0", "显示" or `ShowTableMode.query`. That mismatch is the real problem: the code has no single definition of table mode. I will compare against the `ShowTableMode` enum member for mode 1 (Sqlite), converted with `ToString()`. The enum already appears in a couple of services, and using it everywhere beats scattering another literal.

Here the value stays 1, so behaviour should not change as long as `Sqlite` really is 1. That is worth confirming on the enum. The other callers that compared against "0" or "显示" do change meaning, so each of them, and the callers not yet converted, still needs a look. A test should pin two things in this file. In mode 1, member prices are dropped even when `PaymentUpdateMPrice` is "1". The table branch runs only in mode 1 with a positive `TableID`.